The sale window's tests cover scanning, checkout and returns, but several things a cashier uses every day have no test. Nothing checks that turning the receipt off still records the sale while printing nothing, or the help menu's key manual and about box. F10 is untested, both deleting the line above and clearing the customer and partner on an empty grid. So are the product panel's price and monthly stock, and the password asked for a sale over the limit. The suite also only runs offline. I want these behaviours pinned down, including one online case, so they cannot break unnoticed.

The test class builds its world once, in the constructor. It resets the UI, takes a fresh offline database through TestDb.Fresh, and seeds it with a shop, a login, two products, a customer and a partner. It then sets the Sts switches and opens the main form. The form and the two serial devices are readonly fields, so a test cannot rebuild that world partway through. Every test therefore runs against the offline POS database, and the seed goes through Ado.GAdoCon1.

The product panel is the awkward case. Its stock figure comes from this month's GdsMast row, and the barcode lookup goes through a BarCode table, both back-office data. So I need an online setup as well. I'll move the constructor's body into a method that takes an online flag and picks between TestDb.FreshOnline and TestDb.Fresh. The constructor calls it with false. The online test calls Dispose and then opens again with true, so the fields can no longer be readonly. The online seed already holds the shop and the login, so inserting them again would probably clash. I'll skip the first three seed statements when online. Both modes should write through Ado.GAdoCon, which offline is the POS database. I still need to check that moving the offline seed off GAdoCon1 leaves the existing tests reading the same rows.

I'd rather not write a second test class for the online case, because the scanner, printer and Sts setup would be duplicated. Reopening inside one test keeps a single seed and a single set of switches. The cost is that the constructor's offline form is built and thrown away, which is cheap enough.

Each test has to pin down something specific. With the receipt off, the WelderixPrintOnBtn must turn Gainsboro, and a PosLogs row with PlgSel 902 and '영수증:Off' must be written. The sale of 1500 must still land in PanChitCs while the printer text lacks the item name. For the help menu, I'll insert a SleDate period and fire timer2_Tick, because the five-minute refresh is what reads it. Then the key manual must carry "F10 -->위 삭제" and the formatted period line, and the about box its own title. For F10, two scans followed by F10 must leave only the cola and a total of 1,500, and a second F10 must empty the grid. After choosing customer 77 with F2 and partner 3 with F3 in the search window, F10 on the empty grid must clear both names and log PlgSel 101 with 'F10'.

In the online test, the stock row records 50 in and 12 out, so the panel must show 38 next to the name and the price 1,500. I'll build GmsYear, GmsMon and GmsDate from DateTime.Now so the row always counts as this month.

For the limit case, I'll set GiSetPanmeLimit to 0 and re-price the cola to 5,000,100 through WelderixDangaTxt. The prompt must be titled "계산금액확인 [5백만초과]". A wrong password, 1234, must drop back to the sale with no message. It must also leave no PlgSel 9 log and nothing in PanChitCs, while the line and the total stay as they were. I'll capture the prompt's title inside the answer callback, since the dialog is gone once it closes.